The test prefabs for the ceiling turret (Enemy03), the mortar (Enemy05) and the patrolling soldier (Enemy11) are built without animation clips that carry their attack events. Their bullets, shells and the soldier's "attack finished" step only happen when a test calls the named method by hand. The gunners (Enemy02, Enemy04) already fire from their clips. These three should too, so that each enemy's attack plays out over time like in the game. The enemy tests could then check the real timing and wiring of those events instead of faking them.

Right now Enemy03Prefab and the Mortar helper point `e.animator` at `e.localAnimator` and set up bullets, but they register no clip. Enemy11Prefab sets its masks and bullet offsets and also registers no clip. So when Enemy03 or Enemy05 triggers "attack", or Enemy11 enters its attack, nothing follows on its own. The tests make up for this with a ClipEvent helper that does `SendMessage` with "Attack" or "SetAttackingOff". That helper shows which method names each enemy expects from its animation. The gunners go through Gunner, which probably already adds such a clip, because the Enemy02 test gets its bullet without calling ClipEvent.

The fix is to give each of the three prefabs a clip, built with the existing `Clip(length, (method, time))` helper and added through `AddClip`. Enemy03 gets an "attack" clip of 0.5 with "Attack" at 0.25. The mortar gets a short "attack" clip of 0.2 with "Attack" at 0.1, so each trigger of the three-shell burst fires one shell. Enemy11 gets a clip of 0.4 with "SetAttackingOff" at 0.4, at the very end of the clip. Its key is "Attacking", not "attack", which I take to be the name the soldier plays; I still need to check that against Enemy11's code. Keeping ClipEvent in the tests would be less work, but it only proves that the methods exist. It would never catch a wrong event name, a clip key the enemy never plays, or an event placed past the clip's end.

There are two edge cases. First, the mortar triggers "attack" again for each shell. Each restart has to play the clip from the start, and 0.1 has to fall inside 0.2, so that every trigger yields exactly one shell and `attacking` clears after the third. Second, Enemy11's event sits exactly at the clip length. I need to confirm the animator fires events whose time is less than or equal to the elapsed time at the end of a clip, and doesn't drop them. I'll also update the summaries so each one says the firing comes from the attack clip.

Other things have to change with this. The ClipEvent helper goes away, and the affected tests run the clock instead. Enemy03 and Enemy04 run 0.45 and then expect the bullets. Enemy05 runs 0.05 to see the trigger, then 0.8 to see three shells and `attacking` false. Enemy02 now checks that no bullet exists right after the trigger and that one appears 0.25 later. Enemy11 starts further away at x 9, because its shots now travel while the test waits. So the first bullet's bound moves to x < 6, and after 0.15 more the test expects the second shot with `attacking` off.

The tests should pin down several things. Nothing is fired before the clip's event time. The expected number of projectiles appears once that time has passed. The mortar's burst ends by itself. And the soldier's second shot and reset come from the end of its clip while it stays in the Attack state.